The two places in the reports code that turn the SOP report list into the table behind the "Reqs_eDM30044Report" data source rely on an extension-method conversion. I want both to use the report class's own list-to-table conversion, so the eDM30044 report data is built consistently.

Both report paths fetch the list from `SOPReportRepository.GetSOPReport(_SOPNumber, _interID, docType)` and call `.ToDataTable()` on it as an extension method. One path uses the `salesunitofwork` field and the other uses `salesUnitOfWork`. The resulting table feeds the `ReportDataSource` named "Reqs_eDM30044Report". The extension call depends on whichever `ToDataTable` extension the file's using directives bring into scope. That resolution is the fragile part: it could be ambiguous, or the extension could build the columns differently from what the report expects. A `ToDataTable` helper that takes the list as an argument probably already exists in this class or its base, since nothing else in the project needs to change. Calling it directly makes the call site say which conversion it uses.

I'll make the same one-line change in both places, so the two paths keep using the same conversion. I still need to check that the helper's parameter type accepts what `GetSOPReport` returns, and that its column names match the fields in the report definition. A test should render the report through each path and check that the "Reqs_eDM30044Report" table has the expected columns and row count. It should also cover an empty result list.